The 1D soil profile control has no test for what it shows when the selection is not a 1D profile itself. We want coverage that pins down two things: selecting a layer shows the profile that owns it, and selecting a stochastic profile backed by a 2D profile leaves the control empty and hidden. Without this, a regression in either case would go unnoticed.

The existing tests in this fixture check which soil properties are enabled, but nothing covers how `SosSoilProfile1DControl` resolves its `SelectedObject`. The control probably already maps a selected `SosSoilLayer1D` to the `SoilProfile1D` whose `Layers` contain it, and clears itself when given a `StochasticSoilProfile` whose `Profile` is a `SoilProfile2D`. Since no production code needs to change, I add a single test to the existing fixture. If the test fails, that shows a real gap and needs a separate look.

I build a real profile with a bottom level and one clay layer at 0.0, added through `Layers`, so the layer knows its owner the normal way. The test then asserts `AreSame` on the owning profile rather than just checking for a non-null value, and checks that `IsVisible` is true. Next I select a stochastic profile wrapping a 2D profile and assert that `SelectedObject` is null and `IsVisible` is false. This pins down that the control empties itself instead of keeping the previous profile. The control is created inside a `using` block so it is disposed at the end of the test.